Several private and protected helper methods in the SelsaVio failover code use lowerCamelCase names. This breaks the C# PascalCase convention the rest of the codebase follows, which makes the handlers inconsistent and harder to scan. These methods should be renamed to PascalCase without changing any behavior.

In this handler, processStretchedVolumes and removeTagsFromActiveDRVolumes are private methods named in lowerCamelCase. The same style shows up elsewhere: getDemotedVolume, existingVolumeIsDemotedVolume, and the protected removeVgroupPrefixIfapplicable, whose odd lowercase "applicable" also becomes "Applicable". I'll rename each one to PascalCase and update every call site. In this file, that means the stretched-volume step and the pod tag-removal step, which still runs last and still returns early on a non-Success code. The comments about ordering stay as they are, because the flow doesn't change.

Nothing here should change behavior. The risk is a missed caller, and the compiler will catch that. The protected method could be called from subclasses, so I need to search the whole project for the old names, including reflection or string references. getVGroupName keeps its lowercase name this time, so the cleanup isn't complete. No new test is needed beyond a clean build and the existing suite passing unchanged.